On the job picker screen, typing a filter shows the right first page of matching jobs. Paging left or right then drops the filter and walks through the full job list, so users land on jobs that don't match what they typed. Page count and position also disagree with what is on screen. The filter should hold while paging, so only matching jobs are shown and the page count fits them. A new search should still look through every job, not only the last matches.

Today the filter branch builds a list of matches from PickDtos and puts that array into PickDtos. It resets Page to 0, sets Last by ceiling division over three rows per page, and calls Populate. Then it puts the saved full array back before returning. Last is left sized to the matches, but PickDtos holds every job again. Any later Populate, probably from the paging arrows, draws rows from the full list. That is the bug. The restore exists only so the next search starts from all jobs.

I want two arrays with separate roles. I'll add an AllDtos field for the full list, set from PickDtos right after the server load. That also covers the catch path, which sets PickDtos to an empty array, so AllDtos is empty too and never null there. Filtering reads from AllDtos and leaves the matches in PickDtos, which stays the array that paging and drawing use. When the filter is empty, PickDtos goes back to AllDtos before Page and Last are recomputed, so clearing the box brings back every job. I could keep the save-and-restore and change the paging handlers instead, but then every reader of PickDtos would need to know about the filter. Keeping PickDtos as "what is shown" is simpler.

I still need to check that nothing else writes PickDtos in a way that drifts from AllDtos, and that the filter cannot run before the first load sets AllDtos. A test should cover several cases. First, a filter matching more than three jobs pages through only matches. Second, a filter matching none gives Last 0. Third, a narrower second search still searches every job. Fourth, clearing the filter restores the full list and its page count.